In the K04 clash check of the correction plan, the set that tracks already-reported element pairs is called `dogruladi` ("verified"). That name suggests the pairs were confirmed as fine, when they are pairs that overlapped and were reported as failures. Please rename it so the code says what it holds. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The loop goes through each element in konu, sorted, and compares it with every element in the model. For each pair it builds a key from the sorted uid pair. It skips the pair when the key is already in `dogruladi`. It also skips pairs that are expected to touch: category pairs listed in dogalCiftler, elements linked through bagliOlanlar, or one hosting the other. Pairs that have a clearance per BoslukVar are skipped as well. When KutuOrtusur finds the two boxes overlapping, the key goes into the set and a K04 failure is added. So the set only ever holds pairs that were reported. "Verified" misleads a reader into thinking it records passing pairs. I will rename it to `bildirilen` ("reported"), which matches the existing comment about reporting a clash once even when both elements are in konu.

This is a local variable, so I only need to update its declaration, the Contains check and the Add call. I will leave the logic, the key construction and the order of the checks alone. Other files in this cleanup rename similarly misleading names, like `kabul`, `@as` and `kilausma`, in the same spirit. No new test is needed. The existing K04 tests, including the case where a clash is reported once when both elements are in konu, should still pass unchanged.